The media layout test class carries two tests that don't concern layout answers: one on ffmpeg stream lookup by name and one on relative display of media paths. As part of tidying the suite, each behaviour should be tested once, in the place it belongs.

Most of `MediaLayoutTests` checks layout answers such as `CheckPartStr`. Its last two tests reach into other classes. One builds a `clsFFMPeg` and expects `GetStreamIndexbyName` to return 2 for "1 clip" and 0 for "Wall". The other builds a `clsPlay` and expects `StripFileDirectory` to turn `dir + "/media/a.mp4"` into "a.mp4" against `dir + "\\Media"`, which relies on mixed separators and case-insensitive matching. Neither belongs with the layout checks. The same cleanup folds the separate StyleBuilder ask-to-save test into the exit test and makes the GIS view-full click assert the restored extent. The point is fewer tests that overlap or sit in the wrong place.

I am deleting these two tests outright rather than moving them. Before I do, I still need to confirm that stream lookup and the mixed-case, mixed-separator path stripping are covered somewhere else. If they are not, those edge cases lose their only check. I should also check whether `dir` is still used by the tests that remain, so it doesn't become an unused field. Nothing else in this file changes, and the `CheckPartStr` tests above stay as they are.